The launch options that pick movement, sky placement, spell-aura turns and forced weather still refer to mode names that the rest of the game no longer uses, so they are out of step with the current modes. Each option should select the behaviour it describes today: "smoother" movement, the non-original sky, "each" versus default spell auras, and rain or snow. Otherwise testers cannot start the game in the state they asked for.

Today `LaunchOptions` maps "smoother" to `MovementMode.Smoothed`, any non-"original" sky value to `SkyPlacement.Flat`, "each" spell auras to `AuraTurns.EachCast` and everything else to `AuraTurns.Four`, and rain or snow to `WeatherKind.Precipitating`. The views now work with a different set of names. `Player.Sync` shows the feet directly only under `MovementMode.Modern`, and otherwise averages them with the last position. `BodyView` skips its halfway step under `Modern`. `SkyBackdropView` draws its dome only for `SkyPlacement.Projected`. So I point the options at `Modern`, `Projected`, `EachCharacter`/`Battle` and `WeatherKind.Precipitation`. I could keep the old names as enum aliases instead, but that would leave two names for one behaviour. The display code has already moved to the new names, so the options should follow it.

"smoother" stays a special spelling for `Modern`. Any other movement text still goes through a case-insensitive `Enum.Parse`, so a command line that uses an old member name will probably now fail to parse. That needs a look in any scripts or docs that pass those names. The rain and snow defaults of 0.5 and 0.2 stay as they are, and fog is not affected. A test should check that each option string produces the expected enum member, including the fallback branches. It should also check that rain and snow force `Precipitation` with the right precipitation type.